The culture helper's `DecimalSeparator` returns the current culture's separator as a string. Callers that need to compare, split on, or test a single character have to convert it themselves. Make `DecimalSeparator` a single character. It should still fall back sensibly if the culture defines no separator. Converting formulas between US and local separators must keep working as before.

Right now `DecimalSeparator` passes on `NumberFormat.NumberDecimalSeparator` unchanged, typed as a String. The new code being written alongside, such as the analytics data sources and the worksheet functions that parse numbers, probably wants a Char to compare against or split on. Converting at every call site is clumsy, so I'll change the property to return Char. I'll take the first character of the culture's string. If that string is empty, indexing would throw, so I'll return "."c instead. A separator longer than one character gets truncated. That is a limit I accept, since the common cultures use a single character.

`FormatFormulaToCurrentCulture` and `FormatFormulaToUS` pass the separator to `SwapSeparators`, which takes strings. I'll wrap it in `CStr` there rather than change `SwapSeparators`, which stays string-based like `ListSeparator`. Other callers of `DecimalSeparator` across the project still need checking for places that relied on String members. A test should switch CurrentCulture to one using "," and to one using ".", check the Char each time, and confirm that a formula round-trips through both format functions unchanged.